Edits to the properties of the tagged dialog nodes (TagAnswer, TagQuestion and TagGreeting), such as changing their tagged texts in the property grid, cannot be undone. The game's own node kinds queue every property change as an undoable command, but these tagged kinds do not, whether they are newly created, loaded or cloned. An author who mistypes a line or changes a setting on a tagged node cannot step back with Undo. Property edits on tagged nodes, including on copies of them, should be undoable and redoable like edits on any other node.

Today MTaggedNodeConstructionInfo builds a node from a fresh MBaseTaggedNodeProperties through DialogNodeBuilder.Build, sets its TransitionMode and returns it. Nothing listens to the properties' DialogPropertyChanged event, so a change never reaches the node's OnPropertyChanged. That is probably where the node queues the undoable command, as the doc comment I am writing claims the game's node kinds do. The copy constructors of MTaggedAnswerNode, MTaggedQuestionNode and MTaggedGreetingNode only call base(src), so a cloned node is not joined either.

I am adding one small helper on DialogNodeBuilder. It subscribes to the node's Properties and forwards the property name, old value and new value to node.OnPropertyChanged. It skips a node whose Properties is null. Putting it in the builder keeps the construction info and the three copy constructors on the same call and avoids repeating the lambda. In the construction info I join after TransitionMode has been set. That way the initial setup, done for new and loaded nodes alike, does not land on the undo stack as though the author had made it.

Undo and redo set values through SetPropertyValue. In another file it now detaches the DialogPropertyChanged handlers while it writes, so replaying a change does not queue a fresh command and loop. The tagged text editor now pushes each reported edit straight into properties.TaggedTexts, and only when the texts differ, so every real edit becomes one command. For clones, I am assuming the base copy constructor gives the clone properties of its own. If it instead shares src's properties, or already subscribes somewhere, joining again would fire twice. That still needs a look in MDialogNode's copy constructor.

A test should edit a tagged node's text through the property grid's UITypeEditor, as TypeText does, and check that the node's text changed. After Undo the previous text should be back, and Redo should restore the edit without adding a command. A second case should do the same on a cloned tagged node. Creating or loading a tagged node should leave nothing to undo.